The business reward window still identifies itself with the old GUIType.REWARD_BUSINESS enum value and draws economic reward icons from CommonIcon. The rest of the UI now identifies windows through GUIDef ids and keeps the economic icon textures in CommonTexture2. Update this window to the same scheme so it opens, closes and shows its numeric reward icons the same way as the camp reward windows.

BusinessRewardGUI sets gdata.id in Init from (int)GUIType.REWARD_BUSINESS. Its BUTTON1 handler closes the window with CloseGUI(GUIType.REWARD_BUSINESS). Newer windows such as ExplainGUI and MysteryShopGUI set gdata.id from GUIDef constants, so this window should too. I will use GUIDef.GUI_BusinessRewardGUI in both places. The id it registers with and the id it closes by must stay the same value. Changing only one of them would probably leave the close button doing nothing. Any other caller that opens or closes this window through the old enum value still needs a look, so every reference agrees.

In the numeric-reward loop, the icon is drawn from CommonIcon.EconomicIcon indexed by jiangli_shuzhi[i].id. CampRewardOneGUI and CampRewardTwoGUI are moving that same lookup to CommonTexture2.EconomicIcon, and the background square already comes from CommonTexture2. So I will switch the icon lookup to CommonTexture2 in the same way. The indexing by reward id stays as it is, so the grid layout and the count label do not change. A check should confirm three things: the window opens with the new id, BUTTON1 closes it, and each numeric reward shows the right icon for its id.